A failed adventure has no result page of its own. The client always opens the normal PVE result, which reads as a win. The battle's character slots also have no skill buttons, so a headless battle can't use a unit's skills. The wanted outcome is that a failed run shows the failed version of the result page, and each char slot offers the unit's two skills. This lets battles run through to a proper end and be tested.

The popup list builds a "PopupWaitingTips" prefab but nothing for failure. The network handler is changing to open "PopupPVEFailed" when bClear is false and cast it to PopupPVEResult. So I register a prefab under that name on layer 8 with a UIPanel and a PopupPVEResult component, and set m_bFailed to true through SetFields. Reusing PopupPVEResult with a flag seems better than writing a second popup type: the handler still calls SetInfo on the same class, and only the look differs. I still need to check that SetFields can reach a private bool.

For skills, FrameCharSlot's new Update looks for FrameSkill components among its children and assigns slots 1 and up from unit.stateSkill. I attach two placeholder "Skill1"/"Skill2" children, each with BoxCollider, UIPlaySound, UIButtonMessageAdv and FrameSkill, to battle[2], which is probably the char slot prefab. I should confirm that index. Units with fewer skills are covered by the `i + 1 < stateSkill.Length` bound.

A test should drive an adventure from the list to its result and check the server's gold and compass afterwards. It should also check that a lost battle opens the failed page.